The `TypeInfos` overrides across the SkyrimSE implementation classes call `Main.GameInfo` without qualification. This fails or becomes ambiguous once another `Main` is in scope inside `NetScriptFramework.SkyrimSE.Implementations`. These calls should always bind to the framework's `NetScriptFramework.Main`, so the type-info lookups keep compiling and resolve to the right object.

Each implementation class overrides `TypeInfos` with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 3852 for this shader material class. The lookup is written as `Main.GameInfo`. From inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by walking outward through the enclosing namespaces and usings. Any type or member named `Main` that sits closer than the framework's own class shadows it. That probably includes something in the SkyrimSE namespace. When that happens the call either breaks the build or silently binds to the wrong thing.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` in this file and in every sibling implementation with the same override, keeping each id unchanged. I prefer that to a using alias, because these files look uniformly generated and an explicit name leaves no dependence on the surrounding usings. The remaining files still need a sweep for any unqualified `Main.` references. A build of the project is the main check. A test could also confirm that `TypeInfos` still returns the entries for a known id.